The data access layer's entity classes, such as KurzovyListek, still derive from the old ObjectContext-era `System.Data.Objects.DataClasses` types. Their attributes and setters also use those types. The project is moving to Entity Framework 6, where these types live under `System.Data.Entity.Core.Objects.DataClasses`. With the EF6 package referenced, the hand-maintained entity classes no longer line up with the framework they are meant to run on. Every entity in this layer should build and behave against EF6 exactly as it does today: same keys, same nullability rules, same change notifications.

KurzovyListek is an EntityObject-based entity. It is marked with EdmEntityTypeAttribute (namespace "NORSATIX.Isor.CreditTool.DAL", name "KurzovyListek") plus DataContract and Serializable. Each property carries EdmScalarPropertyAttribute, and each setter follows the same pattern. The setter compares the new value to the backing field, calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. All of these framework types are written with fully qualified `global::System.Data.Objects.DataClasses` names, so there are no using directives to adjust.

The cause is the EF6 move. EF6 ships these same types in EntityFramework.dll under the `System.Data.Entity.Core.Objects.DataClasses` namespace, not in System.Data.Entity under `System.Data.Objects`. Once the project references EF6, the old names either fail to resolve or bind to the .NET-framework copy. The model would then be driven by EF6's metadata and ObjectContext, while its entities derive from a different EntityObject, and those two do not mix.

Because every reference is already fully qualified, the cleanest fix is a namespace-only rename: replace `System.Data.Objects.DataClasses` with `System.Data.Entity.Core.Objects.DataClasses` everywhere. I considered adding a using alias and shortening the names, but that would change the style of these hand-written generated-looking files and widen the edit for no gain. Regenerating from the EDMX with the EF6 templates is also out, because these classes are maintained by hand, with comments such as the entity-key note and the non-null CreatedBy/ModifiedBy notes. Regenerating would probably lose those comments and any custom shape. The rename keeps every argument unchanged: EntityKeyProperty=true on IdKurzovyListek, IsNullable=true on IdCurrency, IdCountry, Pocet and DevizyStred, IsNullable=false on Created, CreatedBy, Modified, ModifiedBy and IsActive, and the bare attribute on PlatnostOd and PlatnostDo. The `SetValidValue(value, false)` calls for CreatedBy and ModifiedBy also stay as they are. EF6 keeps the same overloads, so a null editor name still throws.

There are edge cases to check. The EdmEntityTypeAttribute NamespaceName stays "NORSATIX.Isor.CreditTool.DAL", while the CLR namespace is NORSATIX.Privivel.CreditTool.DAL. That mismatch already exists and is not my concern here, but the EF6 metadata loader must still map it. The DataContract and Serializable attributes are untouched, so WCF or serialized payloads should be unaffected.

This cannot be done for one class alone. Sablona, ZadNastaveniPriloh, UcetniDataVykazy and the other entity files get the same rename. Any other code in the project that still uses the old DataClasses, ObjectContext, EntityKey or ObjectQuery names probably needs the equivalent `System.Data.Entity.Core.Objects` namespace and still needs a look. So do the EDMX code-generation setting and the connection-string metadata, and the assembly reference to System.Data.Entity should be dropped so the two sets of types cannot collide.

A test should load the EF6 ObjectContext, materialize a KurzovyListek, and save it. It should confirm that setting IdKurzovyListek on an attached entity is still rejected. It should also pin down that assigning null to CreatedBy or ModifiedBy throws, while null in the nullable columns is accepted. Finally, it should check that PropertyChanged fires for a changed value and not for an equal one.